Two availability models that hold the same days of the week get different hash codes, because the hash depends on the list object rather than the days in it. They then misbehave as dictionary keys or in sets. Equal models need matching hash codes.

Right now GetHashCode mixes `DaysOfWeek.GetHashCode()` into the FNV-style accumulator. For a list or collection type, that hash is based on the object reference. Two model instances with identical day values therefore almost always hash differently. That breaks the Equals/GetHashCode contract, assuming Equals compares the days by content, which I still need to confirm. The other members are scalars or strings, so their own GetHashCode is already value-based and can stay as it is.

I'll hash the contents instead. I'll take the distinct days and XOR their individual hashes, starting from 0. XOR is order-independent, and `Distinct` ignores repeats, so the hash never distinguishes more than a set-like Equals would. A sequence-ordered hash would be wrong if Equals ignores order. Being looser than Equals is harmless; being stricter is not. An empty list gives 0, the same as null. That only costs some spread and is still correct. The null check on the collection stays.

I need to make sure `System.Linq` is imported. I should also check that Equals really treats the days as an unordered collection. Finally, I should check the element type: the days are probably an enum, so `day.GetHashCode()` can't throw.

A test should build two models with the same days in different order, and with a duplicate added, with all other fields equal. It should assert that their hashes match and that they collapse to one entry in a HashSet.